Saving a purchase-in-stock bill, and the serial-number save routines, each build their transaction as a list of SQL text paired with a parameter array, then hand that list to ExecuteInTran. The pair shape is awkward to build and read. Parameters have to be copied whenever they are reused, and the caller learns nothing about how many rows the transaction touched. I want every transactional save to describe its steps as ordinary ADO.NET commands, and I want ExecuteInTran to report the rows affected. The small conversion and query helpers (Id, Query, SqlText, SqlNumber, GetSecQty) should be usable from elsewhere in the assembly instead of staying private.

Right now the purchase-in-stock save collects its work in a `List<KeyValuePair<string, SqlParameter[]>>`. The first step is the prebuilt `sbSQL` text. Then comes the header insert with its named parameters, the optional `up_ICInventory_sql` refresh when `Search_UPSTOCKWHENSAVE_Sql` returns "1", and, when `SourInterID` is not empty, one of two write-back statements chosen by whether `SourTranType` is "71". Steps with no parameters carry `new SqlParameter[0]`. The serial-number class does the same in `Save_SNBatchSet` and `Save_SerialNO`, then funnels through its private `Save`. Both end at `ExecuteInTran(steps)`, whose summary says it runs the statements in one transaction and splits on GO lines the way `ExecuteSqlWithGoUseTran` does. It returns nothing.

The pair shape is really a hand-rolled SqlCommand. I plan to make each step an actual `SqlCommand` built by one small factory that takes the text plus a params array of parameters. Call sites then lose the `new SqlParameter[] { ... }` wrapping and the empty arrays. `ExecuteInTran` takes the commands as an array, attaches the connection and transaction to each, and returns the affected-row count. That is why callers pass `steps.ToArray()`. I considered keeping the pairs and only adding a return value. But the pairs force every helper to unpack and rebuild commands, and they make reuse of parameters tempting.

That reuse is the real trap. A `SqlParameter` can belong to only one parameter collection, which is why `GetICPrcPly` currently clones its shared array through `Add` before querying a second time. Rather than keep a cloning helper around, I'll have a private builder that creates a fresh six-parameter array per call, with the unit and coefficient passed in. Then `Add` can go, and so can the now unused `System.Collections.Generic` and `Regex` imports in that file. With commands, each step gets its own freshly created parameters, so the same rule holds automatically as long as nobody shares a parameter between two `Command` calls.

The GO splitting needs a look before I rewrite the summary. `sbSQL` and the concatenated write-back text joined by "\r\n" may contain batch separators. If `ExecuteInTran` stops splitting, those steps would fail. Either the splitting stays inside the new executor, or I confirm those strings never contain GO. The body under `if (SumQty != 0)` also probably adds a step and must be converted to a command like the rest. The compiler will catch that, but the intent has to be kept. `Command` with no parameters just adds an empty range, which is fine.

I'm also widening `Id`, `Query`, `GetSecQty`, `SqlText` and `SqlNumber` from private to internal, so other data classes and the test project can reuse them without copying. Whether the tests can reach internals depends on assembly visibility settings, which I still need to check. On the test side, the production service tests currently carry their own account setup, reply parsing and raw SQL row reader. Those are moving into shared test-environment helpers, so those tests shrink to calls on that shared environment.

Tests should pin down a few things. A purchase-in-stock save inserts the bill and writes back the source order quantities in one transaction. A failing step leaves nothing behind. The returned row count matches what was written. The price lookup still falls back to the base-unit price with the supplied coefficient when the specific unit has no row. A duplicate serial number is still refused with its message before any command runs.